Reloading the music collection while other code is still reading it can swap the collection out mid-use. A reload should wait until the music is no longer held. The test suite should prove that holding the music delays the reload until it is released.

The existing reload test already checks two probe calls in order, "music:True,False" and then "music:False,True". After the reload it checks the album count and the Jazz category. Those probes seem to mark two stages of a reload, and the second stage is probably where the live collection is replaced. Nothing yet shows that this replacement respects a caller that holds `Core.Instance.Music`. A plugin walking albums could therefore see the collection change underneath it. I still need to confirm how the lock itself is built.

I extend that test rather than write a new one, since its fixture state is already loaded. First I clear ProbeCalls and take the music's lock as an IDisposable. Then I call ReloadMusic and wait for the first probe. After a short 500 ms sleep, I assert that the second probe has not fired. Releasing the lock in a finally block matters: if an assertion fails, the background reload must not stay stuck. After release, I wait for the second probe so the test shows the reload finishes. A sleep can only show the absence of progress within that window, so the wait must be long enough to be meaningful without slowing the suite.